In BadgeComponent, the code that positions the badge instance stores its UIWidget width in a local called `num`. That name says nothing about what the value is, so the anchor offset arithmetic is hard to read and check against the comment describing the centred box. The local should be renamed to say what it holds, and behaviour must not change.

The method takes the badge instance's UIWidget, reads `component.width` into a local, sets depth from the parent, and then sets the four anchor absolutes. It uses half the width, taken with a right shift by one, offset by `xOffset` horizontally and by `yOffset` negated vertically. The comment above explains this with a width of 40 giving left -20, right 20, top 20 and bottom -20. With the local called `num`, a reader has to trace back to see that it is the widget width. Naming it `width` makes the four assignments match the comment directly.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The shift, the signs and the offsets stay exactly as they are. I'm not pulling `width >> 1` out into a half-width local, because that would restructure the code beyond a rename. No test needs to change, though an existing check of anchor values for a known width and offsets would confirm nothing moved.